The SQL parser still references the old Artinsoft namespaces for the Matchine runtime and the Coco parser support. These libraries now live under Zenletia, so the parser sources should compile against the Zenletia namespaces. The recovery entry point on the base parser now takes the parser state by `in` instead of `ref`, and the parser's recovery call sites need to follow that. Several files also import namespaces they no longer use and should stop doing so. Parsing and error-recovery behaviour should not change.

The file opens with a long list of imports. It pulls in several Zenletia.Common namespaces (CoreAST, TypeSystem, FileManager, Rules, ModelQuery) and a set of Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco namespaces. The runtime and Coco support now sit under Zenletia.Matchine and Zenletia.Parsers.Coco, so the Artinsoft usings have to point there. I'm keeping only Runtime, Collections and Matcher from the runtime, plus Coco. The Common, Combinators and Parser runtime imports, and the extra Zenletia.Common ones, look unused here, so I'm dropping them. If the build complains, I'll put back only what it asks for.

The other change is the recovery calls. TryRecover on the base parser now takes the state parameter as `in`. The recovery comment says TryRecover "may advance s past the broken statement", and that raises a question. With `in`, s itself can't be reassigned through the call, so any advancing has to happen through whatever state s refers to. I still need to check in the base class that this is what TryRecover does. That matters for the CreateExternalTable path, where the parse is expected to continue after the broken statement. The ColumnDefinition call works on s directly, since the cursor was already reset to root, and it switches the same way. I'm keeping the fail check, the MλLast13 assignment and the col_al assignment exactly as they are.

The sibling files get the same rename, including fully qualified MatcherOps calls, and one of them has its own TryRecover call switched to `in` as well. One of them drops the recovery-setup region that defines ColumnDefinitionRecovery. This file still uses that field, so I need to confirm it is defined somewhere else. For tests, I want a case where recovery skips a malformed CREATE EXTERNAL TABLE and parsing resumes at the next statement. I also want one where a broken column definition recovers at a comma or right parenthesis, with the results matching what the parser produces today.